The realtime historian subscription service misbehaves once the upstream connection drops. After a close, the service keeps treating the dead client as current, so subscribe and unsubscribe calls go to a closed connection. A fresh connect attempt can also be handed the same cached, closed client by the source provider, so it never really reconnects. Separately, a subscribe and an unsubscribe for the same item running at once can leave the server and the recorded subscriptions out of step. Subscriptions should stay consistent and the service should recover cleanly after a disconnect.

Today `SubscribeAsync` calls `client.Subscribe` and only then records the connection id under the item in `_subscriptions`. `UnsubscribeAsync` removes the id and, when the item's set becomes empty, drops the key and calls `client.Unsubscribe` on whatever `_client` holds. Nothing orders these against each other. If an unsubscribe for an item runs while a subscribe for the same item is awaiting the server, the unsubscribe can find the set empty, send the upstream unsubscribe, and then the subscribe records its entry afterward. Or the two can interleave the other way. Either way the dictionary no longer matches what the server holds, and a reconnect restores the wrong set.

The connection-loss path has two more faults. When a client raises `ConnectionClosed`, the handler only calls `OnClientConnectionClosed`. `_client` keeps pointing at the dead instance, so the early return in the connect path hands that client back, and `UnsubscribeAsync` sends requests through it. And when the connect path does build a new client, it asks `_sourceProvider.GetClient()`, which probably returns its cached instance. After a close, that instance is the closed one, so `ConnectAsync` runs against a dead object.

For ordering I'll add a second semaphore, `_subscriptionGate`, held across both the server call and the dictionary update in subscribe and unsubscribe. I don't want to reuse `_connectGate`: it guards client construction, and subscribe already waits on it through the connect path, so holding it around the subscribe body would deadlock. A dedicated gate also keeps record-after-success intact. The entry is still written only after `client.Subscribe` returns, just inside the gate now. Subscribe waits with `ct`. Unsubscribe waits without it so a cancelled caller still cleans up its entry. The reconnect loop's resubscription pass over `_subscriptions.Keys` doesn't take this gate, and that still needs a look.

For the stale client, each `ConnectionClosed` handler will clear `_client` with `Interlocked.CompareExchange(ref _client, null, thatClient)` before calling `OnClientConnectionClosed`. The compare matters. A late close event from an old client must not null out a newer client the reconnect loop has already published. Both places that attach the handler get the same shape: the connect path and the reconnect loop. Once `_client` is null, the unsubscribe branch already skips the upstream call, which its comment relies on.

For the cached client, `OnClientConnectionClosed` sets a volatile `_evictBeforeConnect` flag after its disposed check. The connect path calls `_sourceProvider.EvictAsync()` before `GetClient()` when the flag is set, and clears it only after `ConnectAsync` succeeds. A failed attempt then evicts again next time rather than reusing another broken instance. I'm not changing how the reconnect loop obtains its client, since its setup isn't part of this. Whether it also needs eviction is probably worth checking.

Tests should cover these cases:
- After `ConnectionClosed` fires, `_client` is cleared, and the next subscribe evicts and connects a new client from the provider.
- A close event from a superseded client leaves the current client in place.
- A failed connect keeps the eviction flag set for the following attempt.
- A subscribe and an unsubscribe on the same item, with the server call held open, end with the server state and `_subscriptions` agreeing.
- A failed subscribe still leaves no entry behind.